The insert/edit event dialog in the Compass code is hard to read because of its naming. One field is misspelled as "refection". The grid it works on is called `cfg` in the class and `fs` in the constructor. The `CompassTest` helper is called `tp`, and in the load handler that same `tp` name is reused for the split parts of cell 1. Please rename these so each name says what the thing holds. Keep behaviour exactly as it is: inserting, editing and form loading must all work the same way. The constructor's parameter order and types must not change.

The form stores its constructor arguments in private fields, and the load handler and the Yes button read them later. Two fields and one constructor parameter have names that say nothing. The reflection text is kept in `refection`, which is a misspelling. The target grid is `cfg` in the class and `fs` in the constructor, and neither name suggests a DataGridView. In Btn_yesClick the `CompassTest(-1)` instance is `tp`. In InsertEventLoad a local string array is also named `tp`. It holds the text of cell 1 split at its last '-'. Two unrelated things share a name, and the comment about "no tp[1]" then points at the array, not the helper.

I want names that match what each thing is. The grid field becomes `grid` and the constructor parameter becomes `dataGrid`, so the assignment reads clearly. The misspelled field becomes `reflection`. The CompassTest local becomes `events`, since it only calls insertPointEvent or editPointEvent. The split array becomes `parts`. I could also rename the short parameters `typ`, `dis` and `reflct`, or the lower-case class name `insertEvent`. I am leaving them alone. The class name is probably referenced by the designer partial and by callers. The other parameters are short but not misleading. Keeping this pass small makes it easy to check.

Every name I am touching except the constructor parameter is private or local to this file, so nothing else outside needs to change. The constructor's parameter types and order stay the same. Only the parameter name changes, so positional callers still compile. Any caller that passes `fs:` by name would break, and I still need to search for that. I also need to confirm that the designer partial does not refer to `cfg` or `refection`. That is unlikely for private fields, but worth a search. The control names, such as `txt_reflection`, stay as they are. The new field `reflection` does not clash with them, because the field has no prefix.

The doc comment on the constructor says `idx` must be a valid row of `fs`, so it has to say `dataGrid`. The load-handler comment about `tp[1]` must become `parts[1]`. If I leave either one, the comments describe names that no longer exist.

Behaviour must not change. Type "1" still calls insertPointEvent with the same arguments. Type "2" still calls editPointEvent. Any other type still just closes the form. The load handler still fills the distance and reflection boxes from the constructor. For type "2" it still splits cell 1 at its last '-' and reads cells 4 to 7 from the same row. The existing edge cases stay as they were. A cell 1 without a '-' will still throw. Null cells still throw, and an out-of-range languageIndex still throws. I am not addressing them in this rename.

There is little logic to test, but a quick check is still worth it. Open the dialog in insert mode and confirm the distance and reflection boxes show the values passed in. Confirm that confirming the dialog inserts a row at the index. Then open it in edit mode on a row whose cell 1 is "Non-Reflection Event-User Edit". Confirm that the event combo shows "Non-Reflection Event" and the edit combo shows "User Edit". Confirm that cells 4 to 7 fill the four text boxes, with the reflection box overwritten from cell 6. Finally, confirm that confirming the dialog edits that row.